Opening a dialog while another dialog is active only closes the old one. The new dialog never appears, so callers get nothing. The requested dialog should appear after the previous one has fully closed, and the old dialog's close must not hide the new one.

Right now OpenDialog returns CancelDialog()'s task as soon as cancelActiveDialog is true and _activeDialog is non-null. Everything after that is skipped: the BeginInvoke that shows the view, and the assignment of _activeDialog. The caller gets back a task that only means "the old dialog closed", and the new dialog is silently dropped. Returning early was probably meant as "cancel first, then show", but nothing continues after it.

I'll make the method async. It awaits CancelDialog() and then goes on to the BeginInvoke and sets _activeDialog, as it already does when no dialog is open. It then awaits the dispatcher operation instead of returning it. Awaiting the cancel, instead of firing it and moving on, matters. If I didn't, the old dialog's close could run on the dispatcher after the new one is shown and hide it. I still need to check whether CancelDialog clears _activeDialog asynchronously. It could null out the new assignment. A test should open dialog A, then open B with the default flag, and assert that B is visible and is _activeDialog once the returned task completes.